In the AppServices code, some local variables have names that do not match what they hold. The repository that loads LocaisEmpresa records is called IntegraPagtoBll, as if it dealt with payment integration. The deserialized transfer data is called serialzadoAux, which is misspelled and vague. Readers are misled about what the code touches. The names should describe their contents, and behaviour must stay exactly the same.

In this method, three repositories are built over a new BancoDados: one for Pdv, one for LocaisEmpresa and one for Empresa. The code takes the first Pdv record and looks up the store location by pdv.loc_id. It looks up the company by pdv.emp_id and builds a CNPJ from localEmpresa.loc_cnpj. The LocaisEmpresa repository is named IntegraPagtoBll, which suggests payment integration rather than store locations. That name does not fit its sibling names, configPdvBll and empresaBll. I am renaming it to localEmpresaBll so it pairs with the localEmpresa it returns. It keeps the lower-camel style of the others.

This is a rename of local variables only. The only other use of the variable in this method is the BuscarPorId call, and it changes with the rename. The First() call that throws on an empty table stays as it is. A related file gets the same treatment: serialzadoAux becomes transferencia everywhere it is read. Because nothing else changes, no new test is needed. The existing tests for loading the PDV and for the transfer just need to compile and pass unchanged.